Three problems in this SQL dialect. Paged queries can fail or return wrong results: the outer filter refers to the row-number column without quoting it, and parameters from earlier statements on the same instance can leak into the paged query's parameter list. Generated table definitions use DATETIME and a misspelled TIMESTANT for date and time columns, which this database does not accept. Executing a stored procedure that has no columns throws. All three should produce valid SQL.

In the paging method, the row-number column is added to pQuery.Fields under pPageIdName, and the outer SELECT then filters and orders on that name as a raw string. The inner select probably quotes its field aliases through SetQuote. If so, the bare name in the outer WHERE and ORDER BY may not match once the database applies its identifier case rules, so I'll wrap it with SetQuote too. The method also reads Parameters after building the inner statement but never clears it first. Anything left over from an earlier call on the same dialect instance ends up in the returned list. Resetting Parameters to a fresh WhereCollection before calling GetSelectComplexStatmentInternal ensures the list holds only what this query adds. That reset has to come before the inner build, not after, or I would throw away the inner query's own parameters.

The type mapping is plainly wrong for this dialect. DATETIME is not a native type here, and TIMESTANT is a typo. I'll map DbType.Date to DATE, and DateTime, DateTime2 and DateTimeOffset to TIMESTAMP. DateTimeOffset arguably wants a time-zone-aware type. I'll keep plain TIMESTAMP for consistency with the other mappings and note it as something that may need revisiting.

GetExecute calls Collumns.Last() only to find out which item is last when it places separators. On a procedure with no parameters that throws. LastOrDefault returns null instead, the loop body never runs, and the statement is built with an empty argument list.

Tests should check that the paged SQL quotes the page-id name in both the WHERE and ORDER BY clauses. They should check that two consecutive paging calls don't accumulate parameters, and that the date types generate DATE and TIMESTAMP. They should also check that GetExecute on an empty Collumns returns without throwing.